The base rack model misbehaves in several editing and calculation paths. A rack whose I/O modules all lack an ID crashes when sizes are worked out. Moving a rack back to its accepted position marks it clean even when its user name is still changed. Inserting an identified module at the very first position crashes. Inserting a reserved module still bumps the slot numbers of the modules after it. The system power sum counts the primary header's consumption even when the first module extends system power. All of these should give correct results without exceptions, because they corrupt the rack configuration or stop the user's edit.

In the size calculation, the branch with no I/O modules falls back to this.PrimaryHeader. When the collection has modules but none of them has an ID, though, module stays null and the next dereference throws. The fix that fits the existing fallback is to use the primary header whenever module is still null after the search. Leaving the branch structure as it is and adding a null check after it covers both cases. That is simpler than threading the fallback into the module search.

The Position setter sets IsDirty to false whenever the value equals originalPosition. That ignores a pending user name change. I compare the stored original user name field (its name, origiralUserName, is unclear but it is the field that holds the accepted name) with UserName, and set IsDirty from that comparison. Other properties may need the same treatment, so I should look at how the UserName setter handles the dirty flag and check that the two agree.

On insertion, an identified, non-reserved module reads IOModuleCollection[pos-1]. At pos 0 that index is -1 and it throws. I guard it with pos > 0. The comment says the search that follows then gives slot 1 at the front, and I still need to confirm that it really does. The loop that shifts later modules also bumps their SlotNo whenever the new module HasID, even if it is reserved. A reserved module does not take a slot here, because the slot assignment is skipped for it. So I make the shift use the same HasID and not IsReserved condition, which keeps the numbering consistent.

In the power margin, the primary header's SystemCurrentConsumption is added to systemPowerMarginSum and maxPower when reservedModuleCount is 0. When the first module has ExtendsSystemPower set, the header's contribution probably should not count. So I add it only when the collection is empty or IOModuleCollection[0] does not extend system power. I check Count first so that indexing [0] cannot fail.

Tests should cover these cases. Sizes should come out for a rack whose modules all lack an ID. A rack should stay dirty after moving back to its position while the user name is changed. An identified module inserted at position 0 should get slot 1 without an exception. Inserting a reserved module should leave the following slot numbers unchanged. The power sums should be checked with and without a first module that extends system power.